The HEC-RAS settings setup calls its helpers through opaque holder names: StaticHolder0845 registers the xdata application, Hawthorn resolves an object id, and SentinelSixtyFive ensures a text style. Nobody reading it can tell what each step does without tracing the call. Give these helpers names that say what they do, across the codebase, and keep the behaviour exactly the same.

Right now the HEC-RAS initialisation ensures two layers. It registers the HecRasApp xdata name through StaticHolder0845.RegisterApplication, before anything can store data under it. Then it ensures the HECRAS_TS text style through SentinelSixtyFive.EnsureTextStyle and turns the result into an id with Hawthorn.GetObjectId, keeping that id in HECRAS_TSid. The logic is fine. The trouble is that the names carry no meaning, and the same holders are used elsewhere: the coordinate-system commands and the legend builder. So renaming in just one file would leave the codebase split. I'll rename the types themselves to RegAppEnsurer, ObjectIdResolver and TextStyleDataFactory, and update every call site to match. The other option is wrapping each one in a new well-named helper, but that would only add another layer of opaque calls.

Every argument stays the same: the constant offsets, the interned string index and the order of the calls. Registration still has to come before text-style creation. Other holders such as XenonBeacon, VaultHolder and Gorge get the same treatment at the same time. I still need to search for any remaining references to the old names, including reflection or string uses. A test should check that HECRAS_TSid still resolves to the HECRAS_TS style, and that the HecRasApp regapp exists after initialisation.